The loop in `SetEnemy` that spawns a wave's monsters calls its loop variable `itor`. That reads like an iterator object, but it holds a monster ID. The ID is passed to actor lookup, monster creation, AI init, and the boss target check. The vague name makes the wave-spawning code harder to read and review. The variable should be named so it clearly says it holds a monster ID. Behaviour must not change.

`SetEnemy` walks over `StaticPoint.pStageData.StageWave[iNowUseWaveID].m_MonsterID`. It stops early on an ID of 0 or when `MainData.bIsGameRun` is false. For each ID that has an actor, it creates the monster and calls `InitData` on `MAI_Normal` with the wave level. In KillTarget or HeroTarget mode, it compares the ID with `m_iModValue` to start the boss show and attach `Mod_Target`. The loop variable `itor` is an int monster ID in every one of those uses. The name hides that. I plan to rename it `iMonsterID`, which fits the `i`-prefix style already used by `iNowUseWaveID` and `m_iModValue`.

A rename is enough. I could instead pull the wave entry into a local to shorten the repeated `StaticPoint.pStageData.StageWave[iNowUseWaveID]` lookups, but that goes beyond naming. I'll keep this change purely cosmetic. Every use of `itor` in the loop body has to be updated, including the `StartMonsterShow` call that sits next to the boss-entrance comment. Nothing outside this method should depend on a local name. Similar vague names elsewhere get the same treatment. For example, `Sttep` in the map activity icons becomes `ObjActIcon`.

There is no logic to test beyond checking that the build still compiles. A quick play of a wave should confirm the behaviour is unchanged: monsters still spawn in order, a zero ID still ends the list, and a target-mode boss still triggers its show and gets `Mod_Target`.